After a checkbox list item is checked or unchecked, whether in code or by a user click, the list's checked-items collection can keep reporting the old state. Once the new state is stored, the collection should reflect it, so callers and later handlers see which items are actually checked.

Right now the IsChecked setter on the item raises owner.OnItemCheck with the item's index, the new state and the old state, and only then stores the value through RaiseAndSetIfChanged. The comment explains the ordering: a handler that rebuilds a cache during ItemCheck sees the old state. The trouble is that nothing invalidates that cache afterwards, so the owner keeps serving a snapshot built from the pre-change field. Because the template's CheckBox binds IsChecked two-way, user clicks go through this same path and hit the same staleness.

I want to keep ItemCheck firing before the field changes, since that ordering is intentional. So after RaiseAndSetIfChanged I call owner.ClearCheckedItems() to drop the cached collection, and the next access rebuilds it from current state. I also update the comment to say the cache is dropped once the new state is stored. A test should check an item, both programmatically and through the bound CheckBox, and then assert that the checked items include it. It should also read the checked items inside an ItemCheck handler and confirm the collection is fresh again afterwards.